Several methods in this user control use local names that say nothing about what they hold: `num`, `num2`, `flag`, `text2`, `value4`, `default3`, `item2` and similar. This makes the update-notification flow hard to read and review: reading notify data, applying level-1 and level-2 updates, checking whether a process is running, and comparing build dates. Reviewers cannot tell a start date from an end date, or a folder path from a package name, without tracing each assignment. Please give these locals clear names that describe their role. The control's behaviour must stay exactly the same.

The methods around the notification flow work correctly, but their locals carry names with no meaning. In ApplyLv1ToUI a list named `list` collects the apps to update and a counter named `num` tracks matches. `value` and `num2` hold a folder name and an ap number read from XML, and `item2` is an entry of App.lstLv1App. Later `value2` is the current UAPInfo, `text` is the temp folder path and `text2` is the package file name. CheckBuildDate is the worst case. `default2`, `default3` and `default4` are the installed, start and end BuildDate values, and `flag` and `flag2` record "after start" and "before end". When the comparisons are this subtle, unclear names invite mistakes.

I want a naming-only pass with names taken from what each value means. `lstUpdAp` and `iFound` replace `list` and `num`. `folderNode`, `folderName`, `apNum` and `lv1ApNum` cover the XML loop. `uapInfo`, `folderPath` and `packName` cover the download loop. `installed`, `start`, `end`, `bAfterStart`, `bBeforeEnd` and `cmp` go in CheckBuildDate, and `year`, `month` and `day` go in GetBuildDate. ApplyLv2ToUI and SetBtnState get `bFound` in place of `flag`. The notify-XML reader gets `levelText`, `apNumText`, `apName`, `verStart`, `verEnd` and `msgIdx`. The wait loop counter becomes `secondsLeft`. The `b`/`i`/`lst` prefixes match names already used in the control, such as `bDisable`, `lstNotifyData` and `bGetData`.

I could also restructure things, such as merging the duplicated grid scans in ApplyLv2ToUI and SetBtnState, or rewriting CheckBuildDate as a single tuple comparison. I'm choosing not to. A rename-only change can be reviewed by checking that every use of an old name maps to exactly one new name. Any logic change would mix that review with a behavioural one. The two small simplifications I allow keep the same semantics. In ChkProcessIsRunning I drop the redundant `array` alias and iterate `processesByName` directly. In ApplyLv1ToUI I construct the UAPInfo inline in the `Add` call.

The risky spots are the `ref` arguments. ReadIni receives `ref uapInfo.Build` and `ref uapInfo.fSize`, and GetBuildDate receives `ref installed.Minor` and the like. These are fields of a local struct or class value, so the rename must keep each one bound to the same local. `path` in ApplyLv1ToUI keeps its name and is still built from `folderPath` plus `packName`. The early `continue` paths and the `iFound == App.lstLv1App.Count` break must read exactly as before. In SortingNotifyData the loop variable becomes `notifyData`, and `lstAp` still comes from `App.lstApInfo.ToList()`. Nothing outside the methods should need changes, because every renamed identifier is a local or loop variable. Parameters such as `_path`, `name`, `installedVer`, `verStart` and `verEnd` are untouched.

I still need to confirm that no renamed local shadows a field of the same name. `start`, `end` and `apNum` are the likely candidates. A shadowing clash would compile and then silently change meaning.

Tests should pin the behaviour that is easiest to break by accident. For CheckBuildDate, the installed date must be strictly after the start date, or equal with a strictly greater Minor. It must also be strictly before the end date, or equal with a strictly smaller Minor. An empty or null start counts as satisfied. Any unparsable date yields false. For GetBuildDate, tests should check that two digits from index 1 are read as the year and offset by 2000. Month comes from index 4 and day from index 6, and the minor is everything from index 9. For ChkProcessIsRunning, the path comparison should stay case-insensitive.